Coin-spawning code in the game-over popup still casts the result of Instantiate to GameObject with "as GameObject". The same pattern appears in the coin shop and daily reward popup. The cast is redundant noise that the IDE flags. We want the spawning calls cleaned up without changing behaviour.

In GameOverPopup, the coin loop spawns CoinPrefab instances under uiCanvas.transform, and a label is spawned from AddCoinsLabelPrefab afterwards. Both Instantiate calls end in "as GameObject". The four-argument overload (original, position, rotation, parent) is generic. When the prefab field is typed as GameObject, it already returns a GameObject, so the cast does nothing. Probably both prefab fields are declared as GameObject, and I still need to confirm that. If one of them were typed as Object, dropping the cast would stop the code compiling, so I need to check the declarations rather than assume.

I'm removing the cast rather than switching to an explicit Instantiate<GameObject> call. Type inference already gives the right result, and the plainer form reads best. The same cleanup goes into CoinShop's coin spawn and DailyRewardPopup's GiveReward loop so the pattern is consistent. Runtime behaviour should not change: parenting, localPosition and the component setup all stay the same. A test only needs to confirm that the project compiles and that coins and the label still appear as before.